The PDF converter for Office 2007 documents still uses the old names for the version-to-show choice and for the read-only path type. The shared model now uses new names for these, so the converter no longer fits it. It needs to use the current names and behave exactly as before: the published version is shown when that is requested, the draft otherwise, and the output file is named the same way.

Right now the converter compares showDocumentTypeVersion with ShowDocumentTypeVersion.ActiveVersion in both branches. When they match it calls document.ShowActiveVersion with the CheckOut path type. When they don't, it goes to the draft route. In the branch with a logged user, it also builds the intermediate file name with document.GetFileName using PathType.ReadOnlyFiles and then combines that with SubFolder to get FilePath. The shared model is probably moving to clearer enum names, as the other call sites suggest (DefaultDate.NotSet, Function.NotDefined, ActionType.NotDefined). So these references should become ShowLastPublish and ReadOnlyPublished. I would rather update the callers than keep aliases of the old names, so that one naming stays in use across the solution.

I still need to check the enum definitions and confirm that ShowLastPublish covers the same case as the old ActiveVersion. If it doesn't, the active/draft split would quietly flip. I also need to confirm that ReadOnlyPublished gives the same file-name format that ReadOnlyFiles gave. Only the local FilePath depends on that name. Me.DestinationFileName keeps the caller's value, so the final output path doesn't change. A test should cover both paths: for ShowLastPublish, check that ShowActiveVersion is called, and for any other value, check that the draft is used. In the logged-user case it should also check that FilePath sits under SubFolder with the expected name.